The training quest test carries its own server plumbing: it picks a free port, makes a temporary data folder, wires up a log writer, starts the server and cleans the folder up in a try/finally, all before it does anything about training. That noise hides what the test checks: one player, two runs a couple of training days apart, then the rewards. It is also easy to copy wrong into the next multi-run test. I want this test to read as just the two runs and its checks against the client output and the server log. It must behave exactly as it does now.

Right now the test calls GameLoop.FreePort and builds a data path under the temp folder with a Guid. It starts a GameServer.Server from ServerSettings.Read with the port and "--training-day-seconds" "10", and logs into a synchronized StringWriter. Inside that it calls HostProcess.Run twice, the second time with fresh: false so it reuses the same data, and sleeps 20 seconds between the runs. A finally block then deletes the data folder. The assertions read serverLog.ToString() afterwards.

None of that setup is about training. I'd rather state it once in HostProcess. The plan is a WithServer call that takes the extra server arguments and a body. The body gets a player callback taking a player name, a fresh flag and the job files, and returning that run's output. WithServer returns the server log as a string. That keeps the port, data folder, synchronized log and cleanup in one place, and the test only says what it plays. I need to check whether HostProcess already has such a helper or whether I add it. Passing a player name rather than a data path probably lets one server host several players later, but here both runs use "player". The first run is fresh and the second is not, which keeps today's continuity of account and data.

The outputs are now assigned inside a lambda. So first and second have to start as null to satisfy definite assignment. The sleep moves inside the body, and the server must stay up across both runs and the wait, as the using block does now. The log still has to be written in a thread-safe way because the host processes and the server write at the same time. Cleanup must still happen when a run throws. Since Thread is now used unqualified, as TimeSpan already was, the file gets System and System.Threading imports. Another test file that will use the helper needs System.Linq.

The test's checks stay the same and should pass unchanged. Each run must not quit early. The list entries and the coin and gold button values must appear in order. There must be exactly two reward buttons between the markers, "training started, a day is 10 s" must be followed by the two reward lines in the returned server log, and there must be exactly two Quest.TrainingReward lines.